The visit-management scheduling code no longer lines up with the shared CommonActors enums. It refers to a check-in status member, `CheckedIn`, and a recurrence enum type, `RecurringType`, that the rest of the solution no longer uses, so the project does not build. Separately, the automatic check-in and auto check-out tasks for visits, including cloned recurring occurrences, are scheduled with an empty day-of-week selection and probably never fire. Checked-in attendees should get their privileges, recurring visits should roll forward, and scheduled check-in and check-out tasks should run on the visit's day.

This file schedules a check-in task and a checkout task for each visit through `_taskMgr.Schedule`. It does this when a visit is created, when its checkout is rescheduled, and when a recurring visit is cloned into its next occurrence. Every call passes `CommonActors.DayOfWeekMultiSelection.None` as the day filter, along with a specific local time and a zero interval. Further down, the code collects the user ids of checked-in attendees by comparing against `CheckInStatus.CheckedIn`. It then decides whether to clone the next occurrence by testing `visit.Recurring` against `CommonActors.RecurringType.None`.

There are two problems. The enum references are stale. The sibling manager code now compares against `CheckInStatus.CheckIn` and checks `visit.Recurring == Recurrence.None`, so `Recurring` is typed as `Recurrence`. The references here therefore no longer compile, or at least no longer match the rest of the code. I'm updating both to those names and leaving the logic alone: only checked-in attendees are added, and any recurrence other than none still produces a clone. The day selection is the second issue. A selection of `None` most likely means the scheduler matches no weekday, so the one-shot check-in and checkout tasks never trigger. I still need to check how `Schedule` reads that selection before I rely on that.

I could compute the single weekday of the visit's start and pass only that. That would add conversion code in five places and open room for timezone mistakes, because the check-in uses a resolved `timeZone` and the checkout resolves `visit.TimeZone` itself. Passing `All` keeps the calls uniform and lets the concrete time decide when the task fires. The catch is whether a task scheduled with `All` and `TimeSpan.Zero` fires once or repeats every day. The checkout path is driven by `LocalAutoCheckOutTime`, and recurring visits get fresh per-clone tasks under ids keyed by the clone's `Id`. So I need to confirm that the task manager treats these as one-off tasks, or that the tasks are removed after they run. Otherwise a visit might be checked in again on later days.

Everything else has to move in step. The manager, the reservation code and the background checkout sweep are being moved to the new `VisitStatus` and `Recurrence` members at the same time, so this file just needs to compile alongside them. I won't touch the task id formats, because something else probably looks tasks up by those strings.

Tests should pin down four things. Creating a visit registers check-in and checkout tasks that actually fire at the expected local time in the visit's timezone. Cloning a recurring visit schedules tasks for the clone's id. A non-recurring visit produces no clone. Only attendees whose status is `CheckIn` end up in the privilege group, with hosts who also attend counted once.